Three system screens have no UI-level test coverage. The first is the stock search order screen opened from the firm card. The second is the document-number counters list. The third is the work agenda. A regression in any of them would go unnoticed: a saved search order might not reach the stock look-up, restoring the standard order might not work, an edited counter might not be written to the period's counter table, or an agenda note might not list or delete. I want tests that drive these screens through the menu, the way a user does, and check that each behaviour sticks.

The system test class already drives screens through Arayuz.Calistir, opens a session with Oturum.Ac, and reaches forms via Ana_Menu_Testleri.Menuden_Ac. The stock search order screen (A_STOK_BUL), the counters list (A_FISMAX) and the agenda (Ajanda) have no tests there. I plan to add one test per screen in the same style, each walking the real menu path.

For the search order, the screen is not on the main menu directly. It opens from the firm card (FIRMA, reached through MenuItem93) via Button6, so I open FIRMA and click that button. After that I pick up the form with Application.OpenForms.OfType(Of A_STOK_BUL)().Single(). I edit the DataTable bound to DGV1, setting the "Barkod" row's a_sira to 0 so it sorts first, and save with Button3. The real check is whether a freshly shown STOK_Y lists "Barkod" in ComboBox1. Index 1 probably holds it because index 0 is a fixed leading entry; I should confirm that in STOK_Y. Next I select RadioButton2, which I expect is the standard-order option, and press Button1 to load it. "Adı" should then be the first row again. Loading the standard order is not enough on its own for the shared setting to be clean, because Button1 only reloads the grid and the saved order stays at "Barkod first". I still need to check whether the standard order must also be saved with Button3 before closing, or the next test that uses the stock look-up inherits the changed order.

For the counters, I avoid depending on existing rows. I insert my own counter into KUL.tper & "maxid" using a unique code from Oturum.Kod("S"), with a_id -1 and a_max 5. Then I open A_FISMAX via MenuItem189 and find the grid row whose a_tur matches. I set a_max to 42, click B_KAYIT, and read the value back from the database with NULN, comparing it as 42.0 since the column is numeric. Reading the value from the table, not the grid, is the point: it shows the save actually hit the period's table.

For the agenda, I add the note through AjandaIslem.Ajanda_Kayit, the same path a document uses, dated five days ahead so it falls in the coming period the screen lists. The note text carries a unique Oturum.Kod("A") suffix so a parallel or earlier run can't match it. I locate the note by index in XGrid1's DataTable, select it via X_Secili_Satir, and press B_SIL. Then I assert the index is -1, which relies on B_SIL refreshing the grid's source; if it only removes the row from the view, the lookup still reflects it.

Edge cases are mostly about the date boundary and leftovers. A date five days ahead may cross a month end, and I still need to check that the agenda's default range covers it. The inserted maxid row always stays behind, and the agenda note stays behind if an assertion fails. The unique codes keep that from breaking later runs, though it does leave clutter.

No production code needs to change if the controls are reachable from the test assembly, and they probably are, given the existing tests use form members directly. Each test pins down one observable outcome: the look-up order follows the saved setting, the counter's stored value changes, and the note appears and then disappears.